Receiving raw data from the device does not work. The backup receive call and the service connection receive call never deliver usable bytes into the caller's array, so backup and service reads get nothing. Callers need to pass their own buffer, and the native side should fill it up to the given length.

Today `ReceiveBackupRawMessage` declares its buffer as `out byte[] data`. For P/Invoke, that means a pointer to an array reference the native side would allocate and hand back. The native `Backup2ReceiveRaw` takes a caller-owned buffer plus `length` and writes into it. So the signature does not match how the native side uses the buffer, and the managed caller does not get its array filled. `AMDConnectionRecv` in the other helper has the same `out byte[]` mistake. I fix both together.

I am switching to `[Out] byte[] data`. This passes the caller's preallocated array by pointer, pinned, so the native side writes into it directly. I considered an `IntPtr` with manual marshalling, but that adds copying for every caller. `out uint bytes` stays, so callers know how many bytes are valid. Call sites that used `out data` still need updating to allocate at least `length` bytes and pass the array. A test should check that received bytes land in the supplied buffer and that the reported count never exceeds `length`.